The vertical (Z) span computed for each mesh renderer's entry is wrong for rotated or non-uniformly scaled objects. It uses the largest scaled half-extent on any axis, so a long, thin object lying flat reports a tall Z range, and a tilted one can report a span that differs from its real height. The Low/High span should match the mesh's actual world-space Z reach so that height checks are accurate.

At the moment each renderer's bounds are carried into world space by transforming the centre with localToWorldMatrix. The Z half-span radius, however, is just the maximum of the absolute scaled extents rx, ry and rz, with no regard for orientation. That is only correct for axis-aligned objects whose tallest local axis happens to map onto world Z. For a plank scaled long along X and lying flat, it inflates Low/High by the plank's length. Rotation is ignored entirely, so the span can also come out too small when the box is tilted so that more than one local axis reaches along world Z.

The exact world Z half-extent of a transformed box is the sum of |m2j| times e_j over the third row of the matrix. That row already carries both rotation and scale, so lossyScale is not needed for this value. I use m20, m21 and m22 directly and leave the Min/Max cube alone: body is still the half-diagonal, which bounds the box under any rotation. The rx, ry and rz locals may now go unused and should be checked, along with the doc comments describing the span, which need updating. A test should place a box with a non-uniform scale and rotate it through a few angles, then check that Low/High matches the Z range of the transformed corner points. It should also check that an unrotated box whose largest scaled extent lies along Z keeps the same span as before.